The ArenaX3D exporter is out of step with the rest of the visual model code. Floor bounds are written into each floor's CurveRecord through a two-component vector conversion, although a floor's bounds describe a rectangle, so the Pair field may not carry the full extent. The exporter also still refers to older member names and instance-style helper calls that the surrounding code no longer matches. The exporter should build again, and exported floor records should carry their bounds as a rectangle.

Right now the floor loop fills a CurveRecord per floor. It sets Id from Depth, Weight from AspectRatio through ToSingle, Kind from Level, and Pair from ToVector2F(floor.Bounds). The name ToVector2F says a two-component vector, but Bounds is a rectangle. Either the overload no longer fits Bounds, or it squeezes a rectangle into a point. Pair should probably hold the whole rectangle, so I convert with ToRectF2 instead. That keeps the other assignments as they are and fixes only the field with the wrong shape. I still need to check that Pair's type on CurveRecord matches what ToRectF2 returns and that the reader of this section expects a rectangle there.

The same effort touches the helpers. ThrowFormatError is called through this at four places: when zero-kind or one-kind plans exceed 0x100, when cameras or floors exceed 0x100, and when labelIndices passes 65534. In the sibling code, ChooseMeshVertexType and ChooseLineVertexType get the same treatment. These helpers probably no longer need instance state and are becoming static, so the calls drop the this qualifier. The limits and the error arguments stay exactly the same. In the mesh and line paths, faceSet.Geometry.Indices becomes faceSet.Mesh.Indices and line.Geometry.Indices becomes line.Lines.Indices. That follows a split of the shared Geometry member into separate members for meshes and lines, and any other user of Geometry in the converter needs the same change.

A test should export a model that has floors with known, non-square bounds, then read back the curve section. It should check that each Pair holds the full rectangle, and that Id, Weight and Kind are unchanged. Separate tests should still hit each count limit, for example 0x101 cameras, and expect a format error, so the move to static calls does not change which inputs fail.